The report and member screens still call the member-profile timed-recharge query by its old, inconsistently named method. They also show hint dialogs through several different message-box APIs. This file's cashier daily report needs to use the renamed recharge query and the shared message-box helper like the sibling report views do. The screens should stay consistent and keep building once the old names go away.

Today this view loads the timed-card recharge records with MemberProfileManager.Instance.getTimeMemRecTimeModelList(start, end) and keeps only those whose f_pay_money is not null. When CashierDailyModelList is null or empty, the print handler warns through HbDialog.HBAlert.ShowHintMessageBox("打印数据为空！", "Warning") and returns. The sibling cashier, operating-statement and member report views are being moved to GetTimeRechargeModelList and to MessageBoxHelper. This file has to follow, or it probably breaks once the old method name is dropped.

I keep the existing f_pay_money filter and the empty-list early return exactly as they are, and I change only the call targets. I don't wrap the old method, because the point is one consistent name across callers. I still need to check that GetTimeRechargeModelList returns the same mem_recharge_time_record rows for the same range. I also need to check that MessageBoxHelper.Show takes message then title, since one other view passes them in that order to a different helper method. A test should confirm the cashier totals are unchanged for a fixed range and that printing an empty list still shows the hint and prints nothing.